The in-game guide for Aoi Todo states its numbers as literals typed by hand. These include clap energy costs, the energy each skill restores or spends, the stone's lifetime, the Crowd ride limit, the Revised target count, the dash distances and hold timings for Plus Ultra, the beat decay window, and the full-beat stack count. Whenever a gameplay value is tuned, the guide keeps showing the old figure and the "full beat" check can go wrong. The guide should always show, and test against, the values the skills actually use.

The guide builder for Todo writes every figure as a literal. The clap cost range is 4 to 32. Blows restore 2, and Smash and Ultra refund 6. Revised spends 30. The stone stands for 26 seconds. A clap costs 4, 9, 20 or 32 depending on the target. Crowd takes up to 6 a side, and Revised takes up to 10 enemies. The beat window is 1.4 seconds. The Plus Ultra hold bar uses 0.13461539 and 0.61538464 as its marks, labelled 7 and 32 metres. FullBeat, which ticks a card's objective, compares the rhythm buff's stacks against a bare 6. None of these is tied to the code that runs the skill, so any balance change silently makes the guide lie.

The fix is to have the guide read the same values the states and components use. Clap prices come from TodoBoogieWoogie: StoneClapEnergy, EnemyClapEnergy, AllyClapEnergy and RemoteClapEnergy, plus StoneLifetime and CrowdLimit. The energy economy comes from TodoSurvivor.Costs: StepRestore, HitRefund, RevisedEnergy and RevisedStrikes. The dash figures come from TodoPlusUltraState, and the beat figures from TodoRhythm: DecaySeconds and MaximumStacks. That means importing GojoSatoruMod.States. I could keep a separate table of guide numbers, but that only moves the duplication. Pointing at the gameplay owners is the only way the two cannot drift. It also matches what the skill description strings are getting. For example, the Overhead, Stone and Plus Ultra damage percentages now read each state's Coefficient instead of literals.

The hold timings need care. The old start mark, 0.13461539, is probably the least dash distance divided by the dash speed. So I express HoldStart as TodoPlusUltraState.LeastDash / TodoPlusUltraState.MetresPerSecond instead of a fraction nobody can trace. HoldEnd comes straight from TodoPlusUltraState.HoldEnd, and the metre labels come from LeastDash and MostDash. HoldStart and HoldEnd stay declared as const float. That only compiles if LeastDash, MetresPerSecond and HoldEnd are true constants, not static readonly fields. I need to check each owner declares them that way, or else drop the const here. The arguments passed to GuideText.Number, Seconds and Metres and to GuideEnergy.Pay and Spend have no such limit. Still, CrowdLimit, RevisedStrikes and MaximumStacks may be integers, so I should confirm the guide helpers accept them without an awkward cast.

While I'm here I'll rename the locals so they say what they hold. The clap price string becomes clapPrice. The two energy summaries become plusUltraEnergy and revisedEnergy, since "full" and "mended" mean nothing next to the special names. The page keys "energy@2" and "todo.energy.revised@2" stay as they are, so any saved progress against those pages is unaffected.

There are a few edge cases. The clap price range assumes the stone clap is the cheapest and the remote clap the dearest. If tuning ever reorders those, the "X to Y" text becomes misleading, which is worth a comment or a check. FullBeat now follows MaximumStacks, so raising the cap changes when the objective completes. That is the intent, but it should be confirmed that the buff can actually reach that stack count. The beat card's "within N seconds" now shows DecaySeconds, which must be the real window for filling the beat and not some other timer.

A test should build the guide book and check that each rendered number equals its source field. It should also check that HoldStart times MetresPerSecond gives back LeastDash and that HoldEnd matches the hold length the state uses. At today's tuning, the text should match what the guide showed before, so the refactor changes no visible wording.